The nested state classes for our bubble-play characters mark their private state callbacks (Droping, FallOffGround and SitdownIdle enter, update and exit handlers, plus Entering, Idle and Exiting in the sibling class) with `new`, even though they probably hide nothing. This clutters the build with warnings and misleads readers about inheritance. The declarations should read as plain private methods, with no change in behaviour.

Each state class stores `entity` and `entity.skeletonAnimation` and declares handlers such as `Droping_OnEnter`, `FallOffGround_OnEnter` and `SitdownIdle_OnUpdate` as `private new void`. Since they are private, `new` only makes sense if a base type exposes an accessible member with the same name. Probably none does, so the compiler reports that the keyword isn't needed, and readers may wrongly think a base implementation is being replaced. The right fix is to drop the modifier. Turning these into virtual/override pairs would add inheritance that nothing asks for. The handlers look like they are bound by their State_OnEnter naming pattern, which is probably done by name lookup, so the names and signatures must stay exactly as they are. I still need to confirm that no base class declares matching accessible members; if one did, dropping `new` would only swap one warning for another.

The sibling state class has the same pattern on its Entering, Idle and Exiting handlers, so I clean that up at the same time for consistency. The bodies stay untouched: the animation calls, the `Complete += entity.OnAnimationComplete` hookup, and the track-1 clearing all remain. A check should confirm the project builds without these warnings and that drop, floor-touch, sit-idle blinking, entering and exiting transitions still fire their handlers.